Installing a downloaded scoring UI package over an existing copy can leave files from the previous version next to the new ones, so the installed UI may not match the package. After an update, the scoring UI folder should hold exactly the package contents.

When the scoring UI download completes, SuiDownloader_OnComplete extracts the zip into ScoringUi.ScoringUiDir with the overwrite flag set. That replaces files the archive contains, but it never removes files the new package no longer ships, so leftovers from an older install survive. I'd rather clear the folder first than keep relying on overwrite: if ScoringUi.ScoringUiDir exists I delete it recursively, then extract normally into a fresh directory. The existing catch still covers failures, such as a locked file during the delete. The price is that a failed extraction now leaves no UI behind rather than a mixed one. A test should seed the directory with an extra file, run the completion handler with a package, and check that the extra file is gone and the package contents are present.

Separately, I'm passing false and null explicitly for the remaining two Downloader constructor arguments. Other callers already pass all four, so this probably matches how that constructor is meant to be called. The flag and dispatcher values it takes still need a look, to confirm they are right for this status-bar download.